When the service pulls cover-page fields out of a PDF, any failure partway through (a form field that breaks the parse, a bad password on an encrypted file, a page whose text cannot be extracted) leaves things open behind it. Temporary files pile up in the temp folder, and the PDF itself can stay locked, so the watch folder cannot move or delete it later. Both the form-field route and the text route should always release the document and clean up their temporary file, whether parsing finishes, stops at a cover-page terminator, or throws.

There are two readers here. The form-field reader takes a `pdfReader` that was opened earlier in the method. It creates a temp file with `Path.GetTempFileName()` and opens it as the output stream for a `PdfStamper` with `FormFlattening` set. It then walks the `AcroFields` sorted by `AcroFieldComparer` and fills `mapFields` until a value matches one of `COVERPAGE_TERMINATORS`. The stream sits in a `using` block, so it does get closed. But `File.Delete( sTempFile )` only runs if the loop finishes normally, and nothing in this method ever closes `pdfReader`. The text reader loads a `PDDocument`, decrypts it if it is encrypted and a password is given, strips text page by page with `PDFTextStripper`, and calls `ExtractFields`. It calls `pdfDoc.close()` only at the very end.

So the cause is the same in both. The cleanup is written as straight-line code after the work, and any exception skips it. With the iText route, a throw from `GetField`, the stamper constructor, or the comparer leaves a stray temp file and an open reader. With PDFBox, a failing `decrypt` (wrong password, probably the most common case) or a `getText` that throws leaves the document open. I would expect that to keep a handle on the source file.

The fix is to move the cleanup into `finally` blocks and keep the existing logic as it is. In the iText method I wrap the existing `using` in a try, and in the finally I close `pdfReader` and then delete the temp file. That order matters. The `using` has already disposed the `FileStream` by the time the finally runs, so the delete is not blocked by our own handle. `GetTempFileName` creates the file before the try begins, so a failure even in the `FileStream` constructor still needs the delete, and gets it. In the PDFBox method the try starts right after `load`. If `load` itself throws, there is no document to close, so putting it outside the try is correct. I considered a catch-and-log, but a finally keeps the callers' existing error handling unchanged. Swallowing errors here would hide broken documents.

Some edge cases need care. Closing `pdfReader` here means this method now owns it. I need to check the callers and the code above it so nothing reads from it afterwards. A double close is probably harmless, but a use after close would not be. If `File.Delete` throws inside the finally while another exception is already propagating, it would mask the original error. That is unlikely once our stream is closed, but it is possible if something else grabs the temp file. The terminator `break` paths and the `bParseFirst` early stop still fall through to the same cleanup, so normal behaviour does not change.

Nothing else has to change for this. The same pass also fixes related resource handling in other files, such as the reader close on an XML exception and ending impersonation in a finally in `ValidateWatch`. Those follow the same idea but are independent of these two methods.

For tests, I want to pin down that after a failing parse the source PDF can be deleted or moved and no new temp file remains. For the text route, an encrypted PDF with a wrong password should throw, and afterwards the file should be deletable. For the form route, a successful run should leave the temp folder count unchanged. A parse that hits a terminator early should still return the fields gathered before it.